The shared library the CatServer code depends on is now published under the Floware root namespace instead of Dalravik. CatServer and the other consumers still import the old Dalravik namespaces, so they no longer compile. The using directives need to point at Floware.

Right now this file in the CatServer namespace imports eight Dalravik namespaces. These cover the root, Concurrent, LINQ, Logging, PLC.CAT, PLC.Model, TCP and Utils. It also has a static import of Dalravik.LINQ.LinqConcurrent. Since the library now sits under Floware, none of these resolve. The sub-namespace layout is probably unchanged, so each import should map one-to-one by swapping the root name. That includes the static LinqConcurrent import, which is easy to miss. I am not using namespace aliases or shim namespaces because that would only keep the stale name alive. The log4net and System imports stay as they are.

Other files need the same rename, and at least one of them imports Dalravik and Dalravik.LINQ. I still need to search the whole solution for any leftover Dalravik references. That search should include fully qualified type names, configuration strings and assembly references, not only using lines. There is no behaviour to test here. The check is that the solution builds cleanly and the server still starts.